Nothing checks that the shipped guide meetings actually work with the real text content. A meeting can name a guidebook card that never opens, or whose section doesn't exist, and nobody notices until a first guided career shows an empty page. The shipped content should be verified against this.

The shipped-content tests already load the real files through the Shipped helper, and GameTextTable.ReadFolder reads the text folder. Nothing ties GuideMeetings to that content, though. Each meeting lists keyword ids it promises to reveal, but whether GuidebookIndex.Open really returns them depends on the shipped table and the index's rules. A typo or a card placed in the wrong section would fail silently. I'm adding a test rather than a runtime check because this is a content-consistency problem, and the other tests in this class handle the same kind of problem.

For each meeting, I start a fresh career with GuideProgress.Begin(0), meet just that one meeting, open the index with an empty extra list, and assert that every keyword the meeting names is in the result. Meeting them one at a time keeps each card's opening tied to its own meeting. Separately, I check that every keyword in GuideMeetings.Keywords resolves, via table.Keywords and GroupOf, to a group listed in GuidebookIndex.Groups. That catches a card that would open but land in a section that's never shown. An unknown id should make the table lookup throw, which also fails the test.